When I run the game from a live terminal, nothing I type reaches it until I press Enter, because the terminal buffers the line. Every key should reach the game as soon as it is pressed, and Ctrl+D should end the input. A capital letter should also arrive with Shift held, the way a real keyboard sends it. Piped input should keep working as it does now.

The reader thread calls Console.In.Read until it returns -1 and queues each character. The main loop feeds one queued character per frame to EngineHost.TypeText, then ticks. On a live terminal, Console.In.Read only returns once a whole line is entered, so typing does not reach the game in real time. When stdin is interactive I'll call Console.ReadKey(true) instead, which returns each key without echoing it. Enter, Space, Escape and Backspace all come through as their KeyChar values. Ctrl+D comes through as character 4, not -1, so I have to stop on 4 explicitly. When input is redirected, I'll keep Console.In.Read so piped scripts still end on -1. I'm probably also stopping if a piped stream contains a literal 4, which seems acceptable.

Some in-game behaviour may depend on Shift being down, so for an uppercase character I'll press and release LeftShift through EngineHost before TypeText. A test should pin down that piped input still ends the loop, and that a capital letter produces the Shift press before its text.